Players have no way to learn that a power-up has become ready while the game is closed. The local notification system already covers come-back reminders, movie releases and timed rewards, but nothing covers power-ups. We want each of the aim line, ice, sticky, warp and super bounce power-ups to be able to schedule its own "power-up ready" notification. Each should use a shared headline and body text. Then whatever tracks power-up readiness can tell players when to return, and one power-up's notification can be replaced or cleared without touching the others.

LocalNotificationSystem keeps a NotificationTypes enum ending in a TOTAL sentinel. During setup, m_notificationsInfo maps each type to a NotificationTextKeys pair of headline and body localisation keys. Callers go through NotificationSystem, which forwards CreateLocalNotification, ClearLocalNotificationsWithID and ClearNotificationsOfType to this class by type or by ID. So a new kind of notification needs an enum value and a text-key entry before anything can request it. Right now there is nothing for power-ups.

I could add a single POWER_UP_READY type and tell the power-ups apart by ID. But NotificationSystem can clear by type as well as by ID, so RemovePendingNotificationsOfType is the clean way to drop one power-up's reminder once it is used or reset. One type per power-up keeps that clearing independent. For that reason I'm adding AIMLINE, ICE, STICKY, WARP and SUPER_BOUNCE _POWER_UP_READY values. I place them before TOTAL so the sentinel stays last. All five map to the same NOTIFICATION_POWER_UP_READY_HEADLINE and NOTIFICATION_POWER_UP_READY_BODY keys. Those keys probably still need entries in the localisation tables. If the body should name the power-up, the existing injection-data parameter could supply it later.

The enum values shift nothing already present, because they go after TIMED_REWARDS_FULL. Still, ReadNotificationData restores saved pending notifications, and I should check whether it stores the type by name or by integer. Adding values just before TOTAL changes TOTAL's number. Any code that loops up to TOTAL, or sizes arrays from it, will now see five more types. The Android device class reports received types with ToString, so the names will show up as-is.

A test should check that every enum value below TOTAL has a text-key entry. It should check that creating a pending notification of each new type resolves to the shared keys. It should also check that clearing one power-up type leaves the others pending.